The YIN pitch detector's octave vote in the bass transcriber is wrong for ordinary periodic frames. Today, almost every cleanly periodic note gets flagged as possibly an octave lower, because a true period's double lag nearly always scores about as well as the period itself. Genuine "up an octave" cases are masked as a result. The vote should say "down" only when the double lag fits clearly better than the chosen one. It should say "up" when the half lag fits nearly as well, so later octave correction gets a meaningful signal.

Right now Yin picks a best lag from the CMND and then sets the octave vote. It first checks whether the lowest CMND around 2*best is within 0.08 of the chosen score, and if so votes -1. Only after that does it check best/2 for a +1. The flaw is in the doubling test. For a truly periodic signal, a lag of twice the period also lines the waveform up with itself, so its CMND sits close to the chosen dip almost every time. The -1 vote therefore fires on nearly every clean note. Because it is tested first, it also hides the +1 case where the half lag is competitive.

The fix is to make the two tests asymmetric. Halving keeps the tolerant "within 0.08" rule and is checked first. Doubling should vote down only when Lowest(cmnd, 2*best) plus 0.08 is still at or below the chosen score, meaning it fits clearly better. One could instead just swap the order and keep the symmetric rule, but that still votes -1 on every periodic frame whose half lag fails. The tolerance itself has to flip for doubling. The bounds guards (2*best <= maxLag, best/2 >= minLag) and the NaN paths stay as they are. The summary doc comment and the inline comments need to describe the new meaning.

Tests should cover three cases. A clean sine or sawtooth at a bass pitch should return octave 0, not -1. A signal whose dominant component sits at half the chosen period should return +1. A frame where the double lag's dip is at least 0.08 lower should return -1. Callers that consume the vote should probably be checked for any reliance on the old frequent -1.